The view models still load the Help, About and Sync button icons from the "xr-uiservices" assembly. The shared UI services library is now referenced under the name "belvinor-UIServices", so these pack URIs need to point at that assembly or the toolbar buttons may show no icons. The casing is also inconsistent today: most paths say "xr-uiservices" while the Sync fallbacks say "xr-UIServices". Every icon path, both in SetImages and in the background-colour selection, should point at the same component name with one consistent spelling, in this file and in the sibling view models that share the pattern.

This view model sets its three toolbar icons in two places. SetImages passes a pack URI and a key ("UI_Help", "UI_Info", "UI_Sync") to viewModelServices.GetImageUtility().GetImageSource. A later block looks at windowColor. If any of R, G or B is not 255, it picks the FFFFFF help and info images and the 000000 sync image. A pure white background, or the outer else branch, gets the 00000 help and info images and the FFFFFF sync image. Every one of these URIs names "xr-uiservices" as the component assembly, spelled "xr-UIServices" in two of the Sync lines.

The problem is that assembly name. The images live in the UI services library, which is now referred to as "belvinor-UIServices", so the old short name probably no longer resolves once the reference changes. Casing was already uneven: the Sync assignments in the white and fallback branches say "xr-UIServices" while every other line says "xr-uiservices". Pack URIs may tolerate case differences, but the mismatch makes the strings hard to search. I'll write every path as "/belvinor-UIServices;component/Images/..." with the same casing everywhere, and leave each file name exactly as it is, including the odd five-zero "00000" suffix on the help and info images. Fixing that suffix could break a lookup if the resource really has that name, and it is outside the scope of a rename.

Pulling the prefix into a shared constant would be tidier, since the same prefix repeats about a dozen times per view model. But these view models each carry their own literal copies, and the sibling classes are getting the same literal edit. Introducing a helper in only some of them would leave the codebase inconsistent. A plain literal replacement keeps the change mechanical and easy to review. Consolidating can come later.

The same text has to change in the other view models that use the same SetImages and colour-switch pattern: the one that registers for StringRequest.TimerText, the one that registers for SetHelpVersion, and the others. Their local colour variable is named differently (tBackground, c) but the structure is the same. I still need to search the XAML, resource dictionaries and project references for any remaining "xr-uiservices" or "xr-UIServices" text. I also need to confirm that the library's assembly name is really "belvinor-UIServices" and that the images are still under Images/ as resources. If either is wrong, every icon fails together.

A test should build each affected view model and call SetImages with a stub IViewModelServices whose image utility records the URIs it receives. The test then checks that all three start with "/belvinor-UIServices;component/Images/". It should also drive the colour branch with a pure white color, a non-white one, and the path where the outer else branch runs. Each case should assert the exact Help, About and Sync strings, so the FFFFFF versus 000000 choice is pinned down along with the new prefix. A smoke check that each URI loads an image would confirm the assembly actually resolves.